When the Kardex grid is exported, the file ends at the Cantidad column, so the amount each movement brings in or takes out is lost. The export should also carry those amounts, EntraTotal and SaleTotal, after Cantidad, so the file shows what the stock is worth and not only the quantities.

The export test expects exactly the columns that InitializeLayout shows, in its order: 9, 10, 11, 12, then 5 (Proveedor), 14 (Fecha) and 13 (Cantidad). It expects seven headers, which means the movement's value does not reach the file. The Kardex is also starting to show valued totals (entered, taken out, left, average price), so the per-row amounts at columns 15 and 16 need to be visible as well. The export appears to follow the grid's visible columns. The fix probably belongs in the layout that reveals those columns, not in a special case inside the exporter. If so, the export picks them up on its own, and the grid and the file stay in agreement.

The test should require the full header of nine names, in order, with EntraTotal and SaleTotal after Cantidad. The row checks on the first seven cells can stay as they are. Column positions 15 and 16 come from the layout's indexes, so I still need to confirm them against the source query and make sure nothing else that reads the grid by index breaks.